Tanks never show any damage: the health bar doesn't shrink as a tank is hit, and its sprite stays the same however badly it is hurt. Tanks should show their remaining health and swap to the damaged-state sprite that fits how far their health has fallen.

Right now TankDamage's Awake, Start and CheckHealth are all empty. Nothing reads the Health component, nothing calls CheckHealth, and the bar and sprite never change. I'll fetch Health and the SpriteRenderer in Awake and call CheckHealth from Update. The bar's fillAmount becomes CurrentHealth divided by myStructureHealth.statMaxHealth and by numbToDivideHealthBy, which matches what the bunker code does.

For the sprite, the bunker splits health into equal bands over its sprite array. Tanks, though, have their own tankDamage thresholds that pair up with tankDamageSprites. So I loop over them, and for every threshold the current health is at or below, I set that sprite. Since the thresholds run from high to low, the last match is the lowest level reached. If health is above every threshold, the sprite stays as it is.

A test should deal fixed hits and check that each one gives the expected fillAmount and the expected damaged or wrecked sprite name.